Replacing an order's line items is not all-or-nothing. The existing lines are removed and committed first, so if saving the new set then fails, the order is left with lines missing. Passing null instead of a list wipes every line and then throws. Separately, one save path stamps created and modified times in local time while the rest use UTC. Replacing line items should either fully succeed or leave the order as it was. Null should behave like an empty list, and all timestamps should be UTC so audit data is consistent.

Today SaveAsyncByOrder calls DeleteAsync for the lines collected in lineItemsCheckExist and then returns SaveAsync on the incoming lineItems. DeleteAsync runs its own SaveChangesAsync, so the removal is committed before the upsert starts. When the upsert throws, for example on a line the save rejects with an ArgumentException, the removed lines are already gone. The null case is worse. The caller builds lineItemsCheckExist from every current line and only trims it when lineItems is non-empty. A null list therefore deletes everything, and SaveAsync then fails when it enumerates null.

I'll open a transaction on _dataContext.Database at the start of SaveAsyncByOrder, run the delete and the save inside it, and commit only after SaveAsync returns. With await using, the transaction is disposed without a commit on any exception, so it rolls back. I'll pass lineItems or an empty sequence to SaveAsync, so null means "delete all, save none", the same as an empty list. The code also suggests a different fix: stop DeleteAsync from saving on its own and do a single SaveChangesAsync at the end. But DeleteAsync is a shared entry point that callers rely on to persist. Wrapping both steps keeps its behaviour and still makes the pair atomic. The same shape belongs in the form, address and payment replace methods, so the repositories stay consistent. The XML doc and the inline comment by the null check need rewording to match.

Some things still need a look. If any caller already has a transaction open on the same context, a second BeginTransactionAsync probably throws. If the context uses a retrying execution strategy, user-started transactions may need to run through it. In the method that stamps CreatedOnDate and LastModifiedOnDate directly, I'll switch DateTime.Now to DateTime.UtcNow so it matches the UTC values from the tracking helpers SaveAsync uses. Rows already stored in local time stay as they are.

A test should start with a saved line, then call the order-level SaveAsync with a line that makes the upsert throw. It should assert the exception and that the original line can still be found afterwards. A second case should pass null and expect no exception and an empty set of lines for the order.